A partner list request whose parameter elements carry no Type attribute fails instead of returning partners. Callers should not have to mark parameters as Type="Configuration" just to filter customers by name. Such requests should return the same matches as typed ones.

When the plugin checks whether a request is configuration, it reads xConfig.FirstChild.Attributes["Type"].Value directly. The attribute indexer returns null when Type is missing, so an untyped request throws a NullReferenceException. FirstChild itself could also be null. The failure probably surfaces through GetParnerLevelConfigSettings. Its catch wraps the error but passes only ex.InnerException. A bare NullReferenceException has no inner exception, so the wrapper carries nothing and the real stack is lost.

I could require Type on every request, but the attribute is meaningless for plain parameters. So I make FirstChild and the Type lookup null-tolerant. A request without Type simply does not count as configuration and is not added to _oConfigSettings. I also pass ex itself as the inner exception so future failures keep their origin. For the test, I strip Type="Configuration" from the STARTSWITH partner request. It must still return 1100 and 1105, while the typed CONTAINS request keeps returning BARMART.